The RSS feed of milestones breaks when a project name, milestone text or assigned user name contains characters such as &, < or quotes. These values go into the feed raw, so readers reject it. The feed should stay well-formed XML whatever those names contain.

The feed builder writes each milestone as an item. The item title is formatted from project.ProjectName and ms.ToString(), and the comment there even notes that they are written without escaping. Inside the description table, the assigned cell gets task.AssignedUser.ToString() verbatim. Any ampersand or angle bracket in these user-entered strings ends up as raw markup, so the whole feed becomes invalid. The XML export has the same gap for names, mission, owner, group and key, so I am escaping those there too, to keep both outputs consistent.

I'll wrap each value in SecurityElement.Escape, which handles &, <, >, quotes and apostrophes, and I'll drop the outdated comment. The template passed through processHTML stays as it is. Only the substituted value changes, and it is escaped only when AssignedUser is not null, so the empty default still applies. SecurityElement.Escape returns null for null input, which formats as empty. A test should build a project, milestone and user whose names contain & and <, generate the feed, and check that it parses as XML and that the title text round-trips.